The second kind of passenger zone misbehaves. A zone that spawned hidden stays invisible when it becomes the drop-off destination. A zone passed with a passenger aboard should count only once. A special passenger (the car's own or a bought character) must never be hidden for being above the car's class, matching the first kind of zone.

In PassengerArea_Controller_v2, when a zone becomes the destination it sets areaMode to Drop and swaps spriteRenderer.sprite to dropAreaSpr. It never re-enables the renderer, so a zone hidden since Start shows nothing. I re-enable the renderer right before the sprite swap. The branch after the passenger check is a bare else, so it also runs while Car_Passenger_Ctrl.havePassenger is true. That probably lets a zone passed with a passenger aboard go through the second-chance path as well as the first. Gating it on !havePassenger keeps each branch to its own state.

The spawners now tag a car's own or bought character as PassengerClass.Special. So the class comparison against Car_Controller.instance.carClass must exclude Special, or HidePassengerArea hides those passengers. PassengerArea_Controller gets the same guard. A test should build a v2 zone and check these things:
- reaching the destination count bumps passegerAreaCounter only once
- it sets destinationFound
- the SpriteRenderer ends up enabled